The wall-construction code in MapControl spawns stone and brick wall pieces with a clumsy two-step pattern. It first assigns the prefab field to a local variable, then overwrites that variable with the instantiated copy. This makes it look as if the prefab reference itself is being changed. I want the spawning written plainly, with identical behaviour, so the code is easier to read and maintain alongside the similar cleanup in the other controllers.

In each wall loop, a local `items` is first set to the prefab field: `constructionStoneWall`, `constructionBrickWall` or `constructionStoneWall2`. It is then reassigned to `(GameObject)Instantiate(items)`. The prefab itself is never changed, because reassigning the local only rebinds the reference. The clone is what gets parented to `this.transform`, positioned at the entry from `arrayConstructionWall` or `arrayConstructionWallLevel2`, and scaled by `scaleSprite`. The indirection adds nothing and hides which object is the clone.

I'll collapse each pair into a single declaration that instantiates the prefab field directly. That gives the same object and the same cast, and the parent, position and scale setup that follows stays as it is. I'm not switching to the generic `Instantiate<T>` or to a shared helper, because the other controllers use this same explicit-cast single-line form and I want them consistent. There are three sites here: the stone loop, the brick loop and the level-2 stone loop. Behaviour shouldn't change, so a check only needs to confirm that walls still spawn at the same positions, under the map object, with `scaleSprite` applied, and that the prefab assets are untouched.